The Unity button binding throws whenever it is given ButtonData for a button that has no child label, because it always hands the label data to the child label. Such buttons should still be painted and stay clickable, so label-less buttons can be used.

The setter for ButtonData paints _buttonForground, derives _buttonShadow's colour from it at half brightness, and then unconditionally writes value.LabelData into _buttonText. Initialize looks up the child UnityLabel. When the button has no such child, _buttonText is probably left null, so the setter throws a NullReferenceException after the colours are already set. That breaks binding for any button without a text label. The fix is to skip the label assignment when _buttonText is null, leaving the colour work as it is. I prefer this to making Initialize fail or inventing a dummy label, because a missing label is a legitimate layout, and the setter is where the label data is handed to the child. I also update the header comment so it says the label is optional.

Enable and Disable also use the looked-up objects. I still need to check whether they touch _buttonText and would need the same guard. A test should bind ButtonData with LabelData to a button with no child label and assert that no exception is thrown and that the foreground and shadow colours are still applied.